The Open Workspace dialog (the one with the recently-used list) always offers the 32-bit tools checkbox. The New wizard hides that choice in a 32-bit process on 64-bit Windows unless the licence is internal, and then always uses the 64-bit tools. Opening should behave the same way, so users cannot end up on 32-bit tools there and the two dialogs agree.

Today the constructor only sets up the recently-used list and `_validityType`. It never touches the tool choice. `_32BitCB_CheckedChanged` sets `CatToolServices.Instance.Need64BitTool` to the opposite of the checkbox. So the flag follows whatever the user or the dialog puts in `_32BitCB`, whatever the environment. I decide the restriction once, right after `InitializeComponent`, using the same test the New wizard uses: `PROCESSOR_ARCHITEW6432` equals "AMD64" and `CatLicenseManager.IsInternal()` is false. I keep the result in a readonly `_only64BitTool`. When it holds, I hide `_32BitCB` and set `Need64BitTool` to true at once, so the flag is right even if the box never changes.

Hiding the box is not enough on its own. The check state can probably still change in code, for example when an entry from the recently-used list is picked. The handler would then turn 64-bit off again. So the handler ORs in `_only64BitTool`. Where the restriction does not apply, nothing changes. A test should pin down both environments: the flag stays true and the box stays hidden even after toggling `Checked`, and in the other case the old mapping still holds.